In SaveUserInfo, two local variables have misleading names. The database file path is called `esc`, which reads like an escape value. The row key read back from USER_INFO is called `i`, which reads like a loop counter. This makes the save/update logic harder to follow and easy to misread when maintaining it. The method should read clearly and behave exactly as it does today.

SaveUserInfo builds the path to zalvetro.mdb under AppDomain.CurrentDomain.BaseDirectory and stores it in a local called `esc`. It concatenates that into an ACE OLEDB connection string and then looks up USER_INFO by user_ext.UserID. When a row exists, it converts dt_n.Rows[0]["id"] to an int held in `i`, formats the update columns, and builds the where clause "id ={0}" from that int. Neither name says what the value is. `esc` hints at escaping and `i` looks like an index, even though it is the primary key that selects the row to update. I rename them to `dbPath` and `id`.

This is a rename only. The connection string text, the query, and the update and where strings stay identical. I considered pulling the connection-string setup into a shared helper, since other methods probably build the same string. That would widen the change beyond naming, so I leave it for separate work. Both variables are method-local, so only their uses in this method change. Before renaming I still need to check that no other local named `id` or `dbPath` exists in an enclosing or overlapping scope in SaveUserInfo, because C# rejects that. A test should pin down that saving a user who already exists still updates the row whose id matches, and that a new user is still inserted.